Fix the watchlist manager so that saving, renaming and removing watchlists stops losing or corrupting data. Right now, saving one watchlist refreshes the list by reloading everything from disk. That throws away other watchlists that were created but never saved, along with any unsaved edits. Renaming a saved watchlist leaves its old file behind, so after a reload the watchlist shows up twice. Removing an item can also remove a different watchlist that merely has the same name or path. Saves and renames should keep everything else in the session intact, and removal should affect only the chosen watchlist.

At present RefreshWatchlistDisplay calls LoadWatchlists to get alphabetical order, and the save path calls RefreshWatchlistDisplay after updating the editing item. Reloading rebuilds _watchlistItems from whatever exists on disk. Any display item that has never been saved, or that has pending edits, disappears. The reload also replaces the item objects, so the selection is restored by Name onto a fresh instance. Separately, when the name changes, the save writes to a new filePath while the old file stays where it was. The next load would then pick up both files.

For the refresh, the only thing actually needed is sorting. I'll re-sort the existing _watchlistItems by Name and repopulate the collection with the same objects. Unsaved and edited items survive that way. The restore-by-name logic still works, because the editing item is renamed before the refresh. Selecting it raises SelectionChanged, and since the object is now the same one, the editing state stays consistent. Per-item reloads would be an alternative, but they would reintroduce the disk dependency, so I'm not going that way.

For renames, I'll capture the old FilePath before it is overwritten. It has to be read at the same point where isNewItem is read. If the item isn't new, the full paths differ case-insensitively, and the old file exists, I delete it. Comparing with Path.GetFullPath and OrdinalIgnoreCase avoids deleting the file we are about to write to when only the casing or the relative form differs. The delete runs before the new file is written, so a failed write would lose the data. That ordering is probably worth checking against where the write actually happens.

The removal lookup currently matches `x.FilePath == item.FilePath || x.Name == item.Name`. Two unsaved items share an empty path, and duplicate names are possible, so it can hit the wrong collection. Matching on the item's own WatchlistCollection reference is exact. Tests should cover several things. Saving one item must keep another unsaved item in the list. Renaming must leave exactly one file, and a case-only rename must keep its file. Removing one of two same-named or unsaved items must remove only that one.